The client payment (reglement) screen misbehaves in several related ways. Opening a payment with no detail lines can crash. When a payment covers several documents, every listed document gets a detail row, not just the ticked ones. If the base save fails, the code still carries on. Database errors are silently swallowed. Reopening a payment shows a leftover advance-on-balance line as if it were a document, and the advance value is not restored. Stale avoir rows and earlier allocations linger between loads. I want saves to record only the ticked documents, to stop when the save fails, to show errors to the user, and to reload state correctly.

Right now the payment view model does several things wrong. When an entity with a primary key is loaded, it calls EditOrder(0) and then sets Mystate from Listedets.Any(). If Listedets was never filled, that call throws, so I check for null first and treat null as "no lines." In SaveCore, the branch for more than one item in itemsreglement ignores the result of base.SaveCore(). It then reloads the entity and writes a creglementdet for every entry in itemsreglement. The grid holds every candidate document, though, and only the ones with iselected set are actually part of the payment. So I filter the loop on iselected. I also return early when the base save reports failure, because otherwise we would attach details to an entity that was never persisted. That assumes base.SaveCore returns a bool, which I should confirm at its declaration.

Error handling is the second theme. The catch blocks are empty, or only roll back, so a failed transaction just disappears. I am adding MessageBox.Show(ex.Message) in the detail-insert catch and in the outer catch of SaveCore. Further down there is a transaction around line 1240 that sets a flag vv. When it rolls back, vv must become false so the caller knows the operation did not succeed. I should check how vv is consumed afterwards. I prefer surfacing the message over logging, because this is a desktop WPF-style view and the user is the one who needs to know the payment was not saved.

Third, the allocation routine. In its else branch it distributes totalmontant across the selected rows where resteapaye > 0. The trouble is that montantaffecte from a previous run stays on the rows. A selected row that is now fully paid, or that falls outside the loop, keeps its stale amount. Resetting montantaffecte to zero on all selected rows before distributing makes the result depend only on the current inputs. Unselected rows are untouched. With the iselected filter in SaveCore, their stale values no longer get saved anyway.

Fourth, the reload path that rebuilds the grid from creglementdets. It clears itemsreglement but not itemsavoir, so avoir rows from a previously viewed payment accumulate. I clear both.

In the ticket and commande rebuild loops, a detail with documentid 0 stands for the advance applied on the balance, not a real document. Today it produces a row with no matching document. Instead I set Acomptesursolde to its montant and skip it. I only touch those two loops. Other document types may need the same treatment, but I should look before assuming.

For testing, I want to cover these cases. Loading an entity whose Listedets is null should not throw, and Mystate should be false. Saving a multi-document payment with only some rows ticked should write exactly those rows. A failing base save should write no details. Running the allocation twice with a lower total should leave no leftover montantaffecte. Reloading a ticket payment that has a documentid 0 detail should populate Acomptesursolde and leave no phantom row. Switching between two payments should not carry over avoir rows.